Bombs, kamikaze enemies and player shots can go off more than once in a single frame. A bomb at the player's feet hits both the player and the floor, and a kamikaze that is shot down while in range counts two kills and deals double damage. Each should trigger only once.

The cause is that Destroy only takes effect at the end of the frame. If a MudBombScript touches two colliders in the same physics step, Expolde runs twice. That spawns two explosions and applies damage twice. KamikazeScript has the same issue: both the explodeRange check and the enemyHealth < 0 path can call Expolde in one Update. Its comment even admits that each call counts a kill. PlayerBulletScript and PlayerWaterStreamScript can also damage two enemies before they disappear. I'll add a guard flag to each script and set it on the first trigger. I'm not relying on disabling the collider, because Update paths still run in that frame. The flag on MudBombScript is protected so that PlayerBombProjectileScript's override of Expolde can check the same flag.

The enemy tests should cover two cases. First, a bomb placed 0.9 below the player's position should take health from 85 to 70 and log exactly one "[audio] Splatter" line. Second, a kamikaze spawned in range with enemyHealth set to -1 should raise the kill count by one, to 4, and take player health from 60 to 40. The weapon tests should cover a bullet and a stream placed between two enemies, and a bomb that touches two enemies. In each case exactly one hit or one blast should register.